Many source files across the IBM data tools projects carry using directives for namespaces they never reference, including this debugger file in IBM.Data.Tools.db2vdbg. The clutter hides what each file actually depends on and couples assemblies for no reason. The stale imports should be cleared out without changing behaviour.

The file in IBM.Data.Tools.db2vdbg imports a long list of namespaces. Several of them look unused here: IBM.Data.Tools.DCA, Provider.Common.Exceptions, db2vmdlx.Xmi, shared, Metadata, Debugger.Unified.Common, Debugger.Unified.DBB and Interop. I plan to drop those and keep the ones the code seems to rely on: VSCache, the debugger client namespaces, db2psmd, db2vutlx, db2vmdlx, db2vcmui, db2vcxml, Task.Common, IBM.Data.DB2, and the Visual Studio shell and EnvDTE namespaces. The same cleanup applies to many other files, such as the Informix data type classes that still import Provider.DB2.Common and the BravoZa files that import Exceptions.Common.

The main risk is an import that only looks unused, for example an extension method, an attribute, or a type name that becomes ambiguous or unresolved once its namespace goes. So I remove only directives the compiler or IDE flags as unnecessary, and I don't touch fully qualified references. The only real test is a clean build of every affected project, with no new errors or warnings about ambiguous references. Behaviour stays unchanged.